When a video entry in the config has a url or image address with a query string, such as one ending in "?v=2", the video manager cuts the address off at the "=" inside the query. Cache-busting addresses break. Both addresses should come back exactly as configured.

VideoManager parses each video entry by splitting on ", " or "; " and then taking `Split('=')[1]` of each piece. It strips the first and last character of that part, which are the quotes. For `url="http://…/short3.mp4?v=2"`, element 1 is `"http://…/short3.mp4?v`. The rest of the address lands in later elements and is dropped. The Substring then removes a real character rather than a closing quote. The fix is to split with a count of 2, so only the first "=" separates key from value and everything after it stays intact. I apply this to both the url and the image. The description still uses the plain split, so a description containing "=" is probably still cut, but I am leaving that alone for now. Entries with no "=" or a too-short value still throw, as before.

The test boots with a config whose Video_Short3 entry carries "?v=2" on both the url and the image. It asserts that GetVideosURLs and GetVideoImageURLs each return exactly those full strings, query included.